The delivery slip prints the first company row. Tests from other parts of the suite may already have created that row with some columns left empty. When that happens, the seed only inserts a company if the table is empty, so the slip comes out without the store's name, address, number, city or state. Any test that checks that text then fails depending on which tests ran first. The seed should guarantee those fields always hold usable values.

Right now the seed script ends with an INSERT into empresa guarded by WHERE NOT EXISTS (SELECT 1 FROM empresa). That covers a fresh database only. If another test fixture has already put a row into empresa, perhaps with only some columns set, nothing gets written. The slip reads the first company row, so fantasia, endereco, numero, cidade or estado can come out NULL. The cause is an order dependency between test classes that share a database, not a fault in the slip.

I'll keep the guarded insert for the empty-table case. After it I'll add an UPDATE that fills each of those five columns with IFNULL, using the same defaults as the insert. That way existing values set by other tests stay as they are, and only missing ones are filled. I'm not choosing to delete and reinsert, or to overwrite every value, because other tests may depend on their own company data. The UPDATE is limited with ORDER BY id LIMIT 1 so it hits the row the slip probably reads. That assumes "first" means lowest id, and I should check that against the slip's query. Empty strings are not NULL, so they are still left as they are. A test should print a slip after a partial empresa row already exists and confirm the store details appear.